The barcode print plug-in is hard to read and maintain because many locals carry meaningless generic names: array, text, num, num2, dynamicObject2, dynamicObject3, list2, list3, dataTable2, sqlText2, source2, packageBarCode_2. A reader has to trace each one back to find out what it holds. This affects the button handlers, the print check, the rule copy that fills every bill row, and the packing routine. Rename these locals so each name says what it holds. Behaviour, SQL text, message strings and calls to other services must stay exactly the same.

The plug-in works, but the locals are named after their type or their position. When I read BarcodePacking I can't tell at a glance that list2 gets the packaging ids back from GetPackInfoSQL by ref, or that list3 is the pair of data tables that feed the two BulkInserts calls. The rule-copy block has the same problem: dynamicObject2 is the BARCODEFIELDRULE of the current row, num is that rule's Id, and dynamicObject3 is whichever bill row the loop is on. The goal is purely to make the intent legible. I won't touch logic.

I'll name things by role. In the copy-row handler, the checked bill entities become checkedBills. In CheckPrint, the checked bar rows become checkedBars and the rows with a zero PrintNumber become zeroPrintBars. In the rule propagation block I'll use billRows, currentRow, fieldRule, fieldRuleId, rowCount and billRow. In BarcodePacking the names become packBillRow, packEntities, packageBarCode, codes, packagingIds, detailCode, packagingTableSql, barCodeTableSql, packagingTable, barCodeTable and tables. The radio-group value becomes tempRadioGroup, and the lot update statement becomes updateSql.

I'll keep the changes to these names only. It's tempting to tidy nearby things while I'm in here: the ConstrainedCopy of a one-element array, the barCodeCreateResult that is created and then overwritten, the loop that keeps reassigning packageBarCode, and the StringBuilder that is created and then replaced. I'll leave all of them. Each one could quietly change behaviour, and mixing them in would make the rename harder to review. The embedded CREATE TABLE strings, the resource keys and the message texts stay byte-for-byte identical.

A few scoping details need care. The name stringBuilder is used in CheckPrint and again in BarcodePacking, but they are separate methods, so there is no clash. In the packing method the foreach variable must not shadow packBillRow, and detailCode does not. The lambdas keep their parameter p. The name source stays in BarcodePacking because it does not collide with anything once source2 becomes codes. The ref arguments to GetPackInfoSQL need their declarations renamed together with their uses, which all sit inside the same block. In the rule loop, billRows feeds the indexer for the current row, the Count used as the loop bound and the indexer inside the loop, so all three uses have to move together.

Nothing outside these methods should be affected, because every renamed identifier is a local. The other source files stay as they are. The compiler will catch any use I miss, since a stale old name will fail to resolve.

For checks, I'll rely on the existing behaviour. The copy-row button still warns when zero rows are checked and errors when more than one is checked. CheckPrint still reports a row number for each checked bar whose PrintNumber is zero. Copying a field rule still writes the same rule object and Id string into every bill row. Packing still opens the unpackaging form with the first packaging id. A build plus a quick manual pass through these paths should confirm nothing moved.